The test helper that snapshots open forms relies on a hand-written iterator, EnumerateForms, just to copy Application.OpenForms into a list before iterating. This is roundabout. The snapshot of open forms should be taken directly, and the behavior should stay the same.

Right now the UI test harness has a private iterator, EnumerateForms, that walks Application.OpenForms and yields each Form. Two places wrap it in new List<Form>(...) so they can iterate over a snapshot. One is the cleanup after a run, which disposes every form. The other is AnswerOpenDialog, which looks for modal, visible, unanswered forms. The snapshot matters because disposing or closing a form changes OpenForms while the loop runs. That need stays. The wrapper does not earn its keep, since OfType<Form>().ToList() from System.Linq gives the same typed copy in one expression.

So I add the Linq using, switch both call sites, and delete EnumerateForms. OfType skips non-Form entries, which cannot occur in OpenForms anyway, so there is no behavioral difference. The existing tests are the check here: dialogs still need to get answered, and m_Answers should still end up empty after each run.